When the Warchief Shaman marks cells and sends particles to spawn minions, the minion that appears at each cell is whatever type he is summoning at the moment the spawn fires, not the type the cell was marked for. If he calls chargers while earlier tiki minions are still on their way, those pending spawns turn into chargers as well. Each marked cell should produce the minion type it was marked for, regardless of any later summon. This keeps the fight's composition predictable, especially on Hard, where summons overlap.

Today both summon paths create a "SpawnMinion" cell with a sphere collider and a CollidableSummon component, and they subscribe OnSpawnMinion directly to CollideTarget. That handler starts a coroutine that waits a random 0 to 1 s, plays the burst effect, waits a further 0.5 s, and only then reads the enemyToSpawn field to pick the prefab from m_minionDataPoll. The type is therefore resolved late, well after the particle has travelled. If a different summon state changes enemyToSpawn in the meantime, for example to the charger type, every cell still in flight spawns that new type.

The fix is to capture the type when the cell is created. I read enemyToSpawn into a local at that point in both places that build cells. I then subscribe a lambda that forwards the collision position together with that local. Both OnSpawnMinion overloads get an EnemyType parameter, and the coroutine uses the passed value in place of reading the field. Another option would be to store the type on the cell GameObject or on CollidableSummon. That would mean changing a component whose other uses I would still need to check. A closure keeps the change local to this state.

The local has to be declared inside the loop body so that each iteration captures its own copy. One catch is that the handler can no longer be removed with a matching `-=`, since a lambda is a new delegate. I should check whether anything ever unsubscribes OnSpawnMinion from CollideTarget. The cells are probably short-lived objects, so it likely does not matter, but this needs a look. The hasDelay argument is still unused, and I am leaving it as it is. I also update the doc comment to say the type comes from the marked cell.

A test should start the Warchief on Hard and wait until SpawnMinion cells exist, then count them. It should let him reach the SummonCharger state, allow time for the pending spawns to land, and assert that the number of spawned tiki minions (LFT_L) equals the number of cells counted before the charger summon.